The scene-list button handler uses throwaway names, `temp` for the button name's characters and `re` for the index of the first digit. That makes the scene-to-GameList hand-off harder to follow than it should be. The variables should be renamed to say what they hold, and behaviour must not change. This is part of a wider naming cleanup across the menu and level scripts.

When a button whose name contains lowercase "scene" is clicked, the handler converts the name to a char array. It scans that array for the first character between '0' and '9', keeps the index, and puts that single character plus "/" into the "Data" entry for GameList. If there is no digit, the index stays 0 and the first character is used. Only one digit is ever passed, so "scene12" produces "1/". The comments already describe this. The code uses `temp` and `re`, which hide what is going on. I'm renaming them to `name_chars` and `digit_index` and updating the comment that mentions the index variable.

I'm deliberately not fixing the one-digit limit, the no-digit fallback, or the lowercase match here. Those are behaviour decisions that GameList probably depends on when it reads the prefix back, so they need a separate look. A test should pin down that "scene1" gives "1/", "scene12" gives "1/", and a "scene" name with no digit gives its first character followed by "/".